The Lua code-macro filter mishandles several cases. A symbol can wrongly match when it appears only inside a longer symbol name. A block nested inside a dropped block can come back. An #if/#elif/#else chain can keep more than one branch. Only the first branch whose condition holds should survive, so editor-only or debug-only code does not leak into builds.

The filter strips `--#if`/`--#elif`/`--#else`/`--#endif` blocks for a given set of defined symbols. It already throws on a stray `--#endif`. I still need to check how it tests a condition and how it tracks nesting. I suspect three faults. The symbol test probably does a substring match, so `UNITY_EDITOR_OSX` counts as active when only `UNITY_EDITOR` is defined. There is probably no stack, so an inner taken `#if` inside a dropped outer block turns output back on. Nothing probably records that a chain has already taken a branch, so a later true `#elif` or the `#else` is also kept.

The fix is to match whole symbol names only and to keep a stack of frames. Each frame holds whether its parent is live and whether any branch in its chain has been taken. A branch emits only when the parent is live, no earlier branch was taken, and its own condition holds. I'll add one test that covers all three cases together. With `UNITY_EDITOR` and `DEBUG` defined, the output should be exactly "first": "osx" is dropped, "nested" stays dropped, and "second" and "other" are skipped. I'll keep the existing unmatched-`#endif` test passing.